Every sound helper on the board still throws a "not implemented" error. As a result, one-shot effects, looping sounds, fading a loop out and checking whether voices are muted all crash the game instead of doing their job. These calls need to behave properly: play the effect at the given volume, loop the clip, fade it to silence and stop, and report the player's saved voice-mute setting.

Right now each of the four static methods in SoundUtils just throws NotImplementedException("board"), so any caller crashes. For one-shot sounds I'll lazily create a single AudioSource on a "SoundFx" object, call DontDestroyOnLoad on it so it survives scene loads, and then set the clip and volume and Play. A null clip should return quietly rather than fail. The loop helper simply sets clip, volume and loop on the source it's given and plays. The mute query reads a PlayerPrefs int under a "VoicesMuted" key, with a default of 0 meaning not muted. Since System is no longer needed, I drop it, so Object resolves to UnityEngine.Object.

The fade is a coroutine. It lowers the volume linearly from the starting level over `time`, stops, and then puts the original volume back so the source can be reused. The source may be destroyed mid-fade, for example on a scene change, so I check for null each frame and again before stopping. A test should cover three things: repeated PlaySound calls reuse one source, a null clip is harmless, and after a fade the source is stopped with its volume restored.